Printing a map crashes when a chosen sheet is missing from the map setup. The label style update looks each chosen sheet up directly and throws for unknown ones. Such sheets should be skipped, as the earlier sheet handling already does, so printing still works.

The print setup in GenericMapLoader builds the label styles for printEngine by mapping every entry of this.Sheets through mapSheets[item.Id]. An existing comment there already admits the flaw: unlike the loop above it, the indexer throws when a chosen sheet is not part of the map setup. So one stray chosen sheet, perhaps one added after the setup was saved, aborts the whole print with a lookup error. The earlier loop already tolerates such sheets by skipping them, so the two passes disagree.

I want them to agree. I'll filter with mapSheets.ContainsKey(item.Id) before indexing and rewrite the comment to say this pass skips missing sheets too. A single TryGetValue would save one lookup, but it doesn't fit cleanly into this Select chain, and the small cost doesn't matter here. A test should print with one chosen sheet missing from the map setup. It should check that printing doesn't throw and that UpdateLabelStyles gets label aspects only for the sheets that are present.